The orbit camera starts too close to the loaded model. Its computed bounds come out half their real size, so the auto distance is short. Its wall-avoidance also leaves the camera in the wrong place when a collider sits between it and the target. The camera should frame the whole model and stop at the first obstacle.

The bounds helper builds a Bounds from the centre (min + max) / 2 and a size of (max - min) / 2. Unity's Bounds constructor takes a full size, not half-extents, so every box comes out half as large as it should be. Anything that derives a distance from it, including the auto-distance and culling paths, ends up at half the real value. The fix is to pass max - min as the size. The tests have to change with it: the sample bounds become size (4, 2, 2), the start distance doubles from 4 to 8, and the expected positions and scroll results double as well, as does the culled-crate case.

The hit test has a separate bug. The linecast runs from the target to last frame's camera position, and hit.distance is already the distance from the target to the obstacle. Subtracting it from Distance puts the camera somewhere arbitrary, possibly beyond the wall or with a negative distance. Setting Distance to hit.distance moves the camera in to the first collider. The comment needs the same correction.